Selecting a survey line in the project tree can crash the form with an index-out-of-range error. This happens when some line nodes have fewer than three child nodes. Greying out the sub-items of the other lines, and of the selected line during parameter adjustment, should work for any line, even one with only a few children.

In the handler that walks projectTreeView.Nodes[0].Nodes[1].Nodes, every line node except the selected one gets its children at index 1 and 2 set to Color.Gray. For the selected line, child 2 is greyed only when SurveyStatus is SurveyAdjustParameter. The code assumes each line node always has at least three children. A line that was just created, or only partly built, probably has fewer. Reaching Nodes[1] or Nodes[2] on it then throws, and the whole loop stops.

I'll guard each access with a check on Nodes.Count. Index 1 needs a count above 1, and index 2 needs a count above 2. For the selected line I'll add the count check to the existing status condition. I'm checking each index on its own rather than skipping the whole line when it has fewer than three children. That way a line with two children still gets child 1 greyed. A test should build lines with one, two and three children, select one, and confirm there is no exception and that every existing child at index 1 or 2 of the other lines is greyed.